Several customer-table point members in the FMR5x device model are tagged with a type-level data-contract attribute when they should carry a member-level serialization attribute. This is the X/Y "Point 1" pair in each of the tables indexed 15, 23, 24 and 25. These members are meant to be serialized under the names LE_CT_X_Point_1 and LE_CT_Y_Point_1 inside their container. As they stand, they either fail to build or are skipped when the dataset is serialized, so the table points are lost. Please mark them so they are treated as named data members of their enclosing contract.

Each of these eight declarations carries ElementDescriptionAttribute, then a DataContractAttribute with Name set to LE_CT_X_Point_1 or LE_CT_Y_Point_1 and Namespace set to DatasetParameterContainer.ContainerInfo.EDDNamespace, then ContainerBaseGenerationAttribute. That last attribute gives index expressions such as "$.ConstantFields.UINT32_15" and "$REFPARA(15)" plus a list of dependency properties. The indentation and the Point_1 naming suggest these are members of a container rather than containers themselves. The X and Y pairs repeat for indices 15, 23, 24 and 25, with the same attribute on every one.

The cause is an attribute mix-up. DataContractAttribute describes a type: its name and XML namespace. If these declarations are members, as I believe they are, the attribute is wrong here. The framework restricts it to classes, structs and enums, so on a property it probably does not compile at all. Even in a setting that tolerates it, DataContractSerializer only picks up members marked with DataMemberAttribute, so these values would not be written or read back. What these declarations need is DataMemberAttribute with the same Name, so the wire element names stay LE_CT_X_Point_1 and LE_CT_Y_Point_1.

I drop the Namespace argument because DataMemberAttribute has no such property. A member's XML namespace comes from the DataContract on its declaring type. I should still check that the enclosing container types carry a DataContract with EDDNamespace. If they do, the serialized names and namespace match what the old attribute appeared to intend. If they don't, the members would land in a different namespace, and that would need fixing on the type rather than here. I am deliberately not adding Order, IsRequired or EmitDefaultValue. Nothing in these declarations asks for them, and other correctly generated members are the pattern to follow. I'll check a neighbouring member to confirm it uses plain DataMemberAttribute with just a Name.

Because the attribute repeats identically for each table index, I change all eight occurrences in this file the same way. ElementDescriptionAttribute and ContainerBaseGenerationAttribute stay as they are, including their Indices and DependencyProperties. Those drive metadata and code generation and are unrelated to the serialization name. The same wrong attribute probably appears in other device-model files for these table points, and perhaps in whatever template produces these declarations. Those need the same correction, or the mistake will come back the next time the model is regenerated.

Edge cases: several classes expose members called LE_CT_X_Point_1 and LE_CT_Y_Point_1, one per index. That is fine, because DataMember names only need to be unique within their declaring type. If any of these declarations turns out to be a nested type after all, the change would be wrong for it. So before editing I'll look at what follows ContainerBaseGenerationAttribute in each case. Existing persisted datasets were probably written without these members, so deserializing old data will simply leave them at their defaults. That is acceptable as long as they aren't marked required.

A test should build the project and then round-trip each affected container through DataContractSerializer. It should check three things: the output contains elements named LE_CT_X_Point_1 and LE_CT_Y_Point_1 in the EDD namespace, the values survive deserialization for each of the indices 15, 23, 24 and 25, and a reflection check finds DataMemberAttribute with the expected Name on each member.